The user group admin page has two problems. When no user groups exist yet, the page throws an error on load instead of showing an empty list with a blank add form. When an admin edits a group and changes its price, the matching per-group column in the user_list table keeps the old price in its name, so user data stops lining up with the group. The page should open normally with zero groups, and a price edit should keep user_list's column for that group named after the new price.

When the group list is bound, the page fills in defaults for the add form. The order number is the row count plus one. Price and Grade are the last row's values plus one. That last-row lookup indexes Rows[Count - 1] with no check. On a fresh install with no groups it fails, and the page can't even be used to create the first group. The order-number default already copes with an empty table, so I'll leave it alone. I'll guard only the price and Grade defaults with a Rows.Count > 0 check and leave those boxes empty otherwise.

The update handler builds ModelGrade from the text boxes and calls BllGrade.Update, and nothing in it touches user_list. user_list probably has one column per group named userfile plus the price, so changing the price orphans that column. I need the old price, and it has to be read before Update overwrites it. So I'll fetch prc from grpclass for this grpid with BllGp.GetMember, defaulting to "0".

After the update, if the old value differs from ModelGrade.price, I'll add userfile{newprice} as int default 0 and then drop userfile{old}. Adding before dropping means a failed add leaves the old column in place. I'm comparing strings, which is fine because both sides come from integer formatting. Some edge cases still need a look. If GetMember finds no row, the default "0" leads to dropping userfile0, which probably doesn't exist. If the new price equals another group's price, the add will collide. Whether values in the old column should be copied into the new one also needs checking. A test should load the page with an empty group table and get no error. It should also change a group's price and confirm user_list gains the new column and loses the old one, and that saving with the same price alters nothing.